In this fragment, the view pager's page-selected handler gets attached again on every resume and is never detached. After several pause/resume cycles, one page change triggers the handler repeatedly. Each resume should leave exactly one handler active, and none should remain while the fragment is paused.

Today OnResume subscribes ViewPager_PageSelected to viewPager.PageSelected, along with the click handlers for fabAddNewLeave and fabExtendLeave. OnPause unsubscribes only the two click handlers. The page handler therefore piles up, one extra copy per resume. The comment above it says this is harmless because the handler only closes the menu. Even so, it is a leak: repeated invocations on each page change, and a reference back to the fragment held by the pager. I would rather fix it than rely on the handler being idempotent.

The simplest fix matches the pattern the fab handlers already use: add the unsubscribe in OnPause so subscribe and unsubscribe are paired across the lifecycle. An alternative is moving the subscription to a one-time setup method such as OnCreateView. That would not detach the handler while the fragment is paused, so pairing in OnResume/OnPause is cleaner. I also update the comment to state the invariant. A test should run several pause/resume cycles, select a page, and check the handler fires exactly once.